The HighCommission method is named getHighCommission, but it returns nothing. It actually applies for the highest-commission campaign above tkRate that has not been applied for yet. The name reads like a query, so callers misread what it does. Rename it so it says it takes an action, and keep its behavior as it is.

In this file, goods-processing code calls HighCommission.getHighCommission in two places. One call is guarded by the check that the item is neither Ty nor Qq, and the other is in the else branch. Both pass GoodsID, PvId, TkRate, Nick and MainForm.AliCookie. The method returns void and, per its doc comment, applies for the campaign with the highest rate above tkRate that is not yet applied for. "get" hides that side effect and breaks the PascalCase convention used elsewhere. Adding a second, correctly named method alongside the old one would only duplicate the API, so I'm doing a straight rename to ApplyHighCommission.

The parameters and the body stay the same, and so do the branch conditions here. Only the name at both call sites changes. Other callers elsewhere in the project probably need the same update, and a build will surface any I miss. No new test is needed beyond confirming the code compiles and that the existing calls behave as before.